The consume and produce state machines in the pooled buffer store and await their pending reads and writes through an awaiter type of their own. The rest of the async plumbing, including the task extension helpers, the channel extension state machines and the async task builder, is moving to one shared awaiter for `Task<int>` results. Until the pooled buffer uses the same awaiter, its `Reset` methods will not line up with what those helpers return and what the builder accepts. The wanted result is that both state machines suspend, resume and deliver the consumed or produced count exactly as they do now.

Both nested state machines follow the same shape. On first entry (`State != 0`) they fetch a segment from `Owner`, through `GetWrittenSegment` for consume and `GetFreeSegment` for produce, and get an awaiter for the pending operation. If it is not complete, they set `State = 0`, stash the awaiter in `pendingAwaiter`, hand it to `Builder.AwaitOnCompleted` and return. On resume they take the awaiter back out, clear the field, set `State = -1`, call `GetResult`, and then pass the count to `Owner.Consume` or `Owner.Commit`. Every one of these steps is typed as `PendingValueTask<int>`. Meanwhile `TaskExtensions2.GetAwaiter2` now returns `ValueAwaiter<int>`, the channel state machines already await `ValueAwaiter<int>`, and the builder's new generic `AwaitOnCompleted` requires its awaiter to implement `INotifyCompletion`.

`ValueAwaiter<T>` wraps a `Task<T>` together with a context flag, implements `ICriticalNotifyCompletion` and returns itself from `GetAwaiter`, so it fits the builder's constraint. The smallest correct fix is to change the type in the field, the local, the generic argument to `AwaitOnCompleted`, and the `default(...)` resets. The control flow stays as it is. I could instead add a conversion from the new awaiter to the old type, but that would keep two parallel awaiter types for the same job. The awaiter-producing call inside each `Reset` also needs a look, to confirm it now returns `ValueAwaiter<int>`. Any other place that still names `PendingValueTask` probably has to move too, and that needs checking across the project.

One edge case: clearing `pendingAwaiter` on resume still matters, because it drops the reference to the task. Tests should cover both paths for each state machine. When the operation completes synchronously, the count must reach `Owner.Consume` or `Owner.Commit` without suspending. When it completes later, the machine must resume through the builder and deliver the same count. A faulted task should end in the existing catch path rather than escaping.